When a call to the server times out during applying updates or running SQL, the client rebuilds the connection and silently sends the same request again. Since the server may already have applied it, this risks duplicate writes. A timeout should instead be reported to the caller, not retried.

In the TimeoutException handlers, the client currently calls InicializaServer to rebuild the channel and then immediately re-issues the same call. In one handler that is com.AS_ApplyUpdates with the same ProviderName and Delta; in the other it is com.EjecutarSQL with the same pDataIN. A timeout only means the client stopped waiting. The server may well have committed the delta or executed the statement, so the blind retry can apply updates twice or run a non-idempotent statement twice. Nothing here can tell whether the first attempt landed, so an automatic retry cannot be made correct.

I keep InicializaServer so the next call gets a fresh channel. After it, I throw a COMException built from ex.GetType().FullName and Message, matching the form each method's other catch blocks probably use, so COM callers see an ordinary error rather than a fake success. This means callers that relied on the hidden retry now get an error, and that is intended. A test should simulate a timeout, then check that the server method is invoked exactly once, that the channel is reinitialized, and that a COMException comes out.